When a spawn placement attempt fails and falls back to a random position, that position's column is always one of the first five, whatever the actual room width. In wider rooms, fallback spawns cluster on one side, and in narrower rooms they can land outside the room. Fallback spawns should cover the room's real width.

In both spawn loops in LevelDirector, when the chosen position comes back as -IntVector2.one, the retry picks a new one with Random.Range(0, 5) for x and Random.Range(0, length) for y. The row range already follows the room's length, but the column range is hardcoded to 5. Any room whose width isn't 5 gets skewed or out-of-range fallback positions. Since roomWidth is already available in this class, I'll use it as the exclusive upper bound in both places so the two retry paths stay consistent. The integer Random.Range excludes its upper bound, so columns 0 through roomWidth-1 fits the same convention the length bound uses.

A test should force the fallback path with a room width other than 5. It should check that every resulting x falls in [0, roomWidth) and that columns past 4 can actually show up. The takenSpawnLocations check after the retry is left as it is.